The language-vote code is hard to read. The lambda that sorts the tallies is called `language` even though each item is a whole vote, and the result is read through positional `Item1`/`Item2`. I want names that say what each value is, so the threshold logic reads clearly, with no change in behaviour.

Right now `votes` holds one tuple per language group: the group key and a point total. That total is the sum of clues above `Heard`, plus the count of `Heard` clues capped at `MostHeard`. The list is sorted with a lambda whose parameter is named `language`, which is misleading because each element is a vote. After that, the code reads `Item2` for the runner-up's points, `Item2` for the leader's points and `Item1` for the winning language. With bare positions, the rule "at least `Certain` and at least `Vote` times the rival" is harder to check against its comment.

I'll rename the lambda parameter to `vote` and read `.points` and `.language` instead of the positional items. The sort key can stay `Item2`, because it is the same element. For `.points` and `.language` to compile, those have to be the tuple's element names. I need to check where `votes` is built or declared and make sure the names are there. Nothing else should change: the `Count == 0` null return, the default rival of 0 when there is only one vote, and the comparison itself. A test should pin down that behaviour stays the same: 4 points against 2 returns the leader, 5 against 3 returns null, and a tie returns null.